In the tabbed charts form, choosing an entry from the Pesgo chart's custom pop-up menu does nothing, because the handler never runs. The bar chart's setup may also style a control other than the one just prepared. Both charts should respond and render as intended.

HandleCustomMenu has the right signature for a CustomMenuEventArgs event, but nothing connects it to PesgoControl, so PeCustomMenu never reaches it. Many other forms have the same gap: click, tick, selection and menu handlers are written but never wired. I'm fixing them the same way, with a Handles clause on each method, rather than adding AddHandler calls in the form's load code. A Handles clause keeps each wiring next to its handler. It also follows the field if the control is swapped, which an AddHandler call does not. This needs PesgoControl to be declared WithEvents, which I still have to check.

In the bar-chart setup, the prepared object goes to SetConfigureChart, but the next lines style and reinitialize whatever GetPegoControl() returns. Handing it to SetPegoControl probably makes those calls act on the chart that DataTools.PrepareChart just set up. A test should check that GetPegoControl() returns that same instance after setup, and that a custom-menu pick on the Pesgo chart reaches HandleCustomMenu exactly once.